Some local variables in the in-game UI scripts have vague names. A `temp` vector is used when laying out the stage-result buttons, and `ChangeText` in the tip UI takes a parameter called `str`. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In InGameUI_StageResult, the button layout reads `btnObj[i].transform.localPosition` into a Vector3 called `temp`. It sets the x component from `btnPositions` and writes the vector back. In the non-tutorial branch this is done for both buttons, using positions 1 and 2. In the tutorial branch only `btnObj[1]` is moved, to position 0. The name `temp` says nothing about what the vector holds. In InGameUI_Tip, `ChangeText(string str)` assigns `str` to `Label_Description.text`. Naming the parameter `description` matches the label it fills. Similar renames of `temp` are probably happening elsewhere, for example in WarpIn.

I'll rename the vector to `buttonPos` in both branches. Each branch declares its own local in a separate block, so reusing the same name causes no conflict. Within a block the variable is reused for the second button, and I keep that as it is. Only the parameter name changes, so callers of `ChangeText` are unaffected, unless some use named arguments. I should grep for `str:` to check. There is no logic change, so a compile and a quick check of the result-screen button positions in both tutorial and non-tutorial modes is enough.